The challenge progress math in ChallengeCard and Challenge wraps the threshold in a float cast it does not need, which adds clutter to otherwise simple ratio code. Tidy these completion and fill calculations so they read cleanly, with the displayed progress exactly as it is today.

In ChallengeCard the fill value is computed by casting the chosen count (StartRunData or curentDataCount, depending on initialValue) to float and also casting challenge.Data.Datatreshold to float before dividing. The result then goes through Mathf.Clamp01. GetCompletionRate and GetInitialCompletionRate in Challenge follow the same pattern. Once the numerator is a float, C# promotes the other operand to float anyway, so the second cast does nothing. The extra parentheses around the cast numerator in ChallengeCard add nothing either. Datatreshold is probably an integer, and the promotion works the same way for it.

I'll keep the numerator cast, because dropping it would turn this into integer division and break the fill bar. I'll remove only the divisor cast and the spare parentheses, in all three places, so the code stays consistent. The result is bit-for-bit identical, including whatever a zero threshold currently produces. The integer Counter text and the clamped currentValue don't change. A test should check that the fill and completion rates for partial, full and over-threshold counts stay as they are today, for example half progress still giving 0.5 and overshoot still clamping to 1.